The transition-to-screen property editor casts the presenter's property value to TransitionToScreen when it loads and when it saves. If the value is a different type, the `as` casts quietly give null and later fail with a vague null reference. The editor's presenter should expose the value with its proper type, so a mismatch is caught at compile time instead of at runtime.

Right now the view reads presenter.PropertyValue in two places: once to preselect comboScreens from NumberScreen.Value, and again in OnLeave to write the selected item back. Each time it applies `as TransitionToScreen`. That cast only makes sense if PropertyValue is typed loosely, probably as object. A wrong value then turns into null and blows up one line later on NumberScreen. My approach is to give the presenter this view uses a TransitionToScreen-typed PropertyValue, probably through a generic or dedicated presenter. Once that is in place, both casts can go.

I would rather not add null checks or an `is` guard around the casts. That would only hide the type mismatch, not prevent it. The presenter type, and whatever creates it for this editor, still needs to change, and I need to look for other callers of PropertyValue. A test should confirm that opening the editor selects the current screen number and that leaving it writes the chosen number back.